Nothing in the scene tests checks that a companion which uses the reticle actually lets the player aim. I want one end-to-end scene that covers the whole chain. The player stands on level ground. They walk into a fairy that adds such a companion. After that the aim arrow and the target indicator appear where the main camera's forward ray hits a wall, and the action button fires the companion at that exact point. Before the pickup, neither indicator should show. This path crosses several components, and without a test it can quietly break.

The existing tests in this class build scenes from JSON through SceneRun, using the shared PlayerObjects snippet for the player and the ground. None of them attach a PlayerAimReticleElement, a PlayerCompanionManager or a fairy that grants a companion. The aiming flow is therefore untested even though the pieces already exist. I don't need to change runtime code, only to assemble a scene that exercises it.

I'll reuse PlayerObjects rather than write a new player. I'll splice extra components onto the PlayerController entry with a string Replace: a GroundCollisionTracker, and the reticle element wired to child objects Arrow and Target. A Companions child carries PlayerCompanionManager with MaxCompanions 1 and Arrow as its anchor. A Fairy sits at x 3 with a trigger collider and a FairyCollectable whose PickupEffect is AddCompanion, and it spawns a Pixie prefab whose CompanionElement has UsesReticle set. Input drives LeftStickX from frame 20 for 30 frames so the player walks into the fairy, and presses Action3 at frame 70.

The geometry should make the expected hit point exact. The camera sits at (0, 3, -5) looking down +z. The wall is centred at (0, 3, 10) with a box of depth 1, so the ray from the camera's centre should hit the near face at (0, 3, 9.5). I'll assert that position for the Target transform and for the PlayerAimTarget carried by PlayerCompanionFireEvent. I'll capture that event through player.Events.RegisterEventHandler into a list, so the test pins a single fire at exactly that point rather than just "something fired".

The camera is the subtle part. As I understand it, input directions are resolved against the camera only through a CameraMotor. If Cam were MainCamera from the start, the walk direction might be taken from it, or might behave differently. So I'll let the first 15 frames run and then tag Cam as MainCamera, before the reticle needs a camera to raycast from. I'll note this in the test comment so nobody "simplifies" it by tagging the camera in the scene JSON. The wall is also far enough away, and off to the side of the walk, that it shouldn't interfere with reaching the fairy.

At the 15-frame checkpoint I'll also pin the grounding. OnLevelGround should be true, ContactCollider should be the object named "Ground", and GroundNormal should be exactly Vector3.up. Both Arrow and Target must be inactive at that point, which covers the edge case of the reticle showing before any companion joins. After 50 more frames, which is frame 65 and past the walk, the fairy should be gone. PerformAlternateAction and ReticleState.IsReticleActive should be true, and both indicators should be active.

Then I'll run 5 more frames so the Action3 press at frame 70 is processed, and assert that the fired list equals a single-element array with the wall point. Assert.Equal on Vector3 goes through Vector3.Equals, which compares components exactly rather than with Unity's approximate ==, so the raycast result has to land exactly on the point. If the event turns out to fire on a later frame, the extra frame count is the knob to adjust, not the assertion.